In the AI target-selection code of AIManager, a local variable is misspelled as "OppontMax". The mission icon's Initialize method has a parameter spelled "missonNo". These typos make the code harder to read and search. Correct the spellings and leave behaviour exactly as it is.

In AIManager, the highest value in OpponentInZoneList is stored in a local named OppontMax, right next to PlayerMax. It is then compared against OpponentInZoneList[0] and OpponentInZoneList[1] to decide whether to prefer HAll/HP or HAll/HV data. The misspelling mismatches PlayerMax and the list it comes from, and it makes searching for "Opponent" miss these uses. I am renaming it to OpponentMax. It is a method-local, so only its declaration and the two conditions that reference it need to change. The comparisons, the non-zero guard and the AIType checks all stay the same.

The parameter in GUIMissionIcon.Initialize, missonNo, gets the same treatment and becomes missionNo. Renaming a positional parameter does not affect existing call sites. Callers using named arguments would break, so I should probably search for any. No behaviour changes, so there is nothing new to test. A build and a quick run of an AI turn and of mission icon setup should confirm that everything still compiles and works as before.